The local variable that holds the existing identifier rows matching a product mapping has a cryptic name, `obecnyIDW`. It also reads as a single item even though it holds a collection. Rename it so the delete-before-insert logic is easier to read and maintain. Behaviour must not change.

Inside the `using` block on `Polaczenie.Instancja.db()`, the method selects every `TabelaIdentyfikatorow` row whose `ModulKsiegowy`, `ModulSklepowy` and `IDprodsklep` match the incoming `identyfikator`. If any come back, it deletes each one by `Id`. The result is stored in `obecnyIDW`, which roughly means "current IDW". That name is singular and abbreviated, so a reader could think it holds one record, when `db.Select` returns a list that the code iterates over. I'll rename it to `istniejaceWpisy` ("existing entries"), which says plainly that it is a collection of rows already stored.

This is a pure rename of a local variable. The null-and-`Any()` guard, the filter predicate and the per-row `DeleteById` loop stay exactly as they are, so nothing outside the method is affected. There is no new behaviour for a test to check. At most, an existing test that inserts duplicate mappings and confirms the old rows are removed should still pass unchanged.